The instruction-popup pause scripts carry small inconsistencies that make them harder to read and keep in sync. One script imports UnityEngine twice. The popup's z position is written as a cast double instead of a float literal, unlike the sibling scripts that already use 0.5f. Cleaning these up keeps the near-duplicate handlers uniform and easier to compare.

This script, on hasball, pauses the game by loading the "Instructions-Screen-4" material onto GameController.instruction_popup. It raises the popup to y 1.0f and disables the ball, user and radar scripts. On a touch that ends, it parks the popup back at y -1. Both positions use (float) 0.5 for z. The value is the same as 0.5f, so behaviour does not change. The cast is just noise and differs from the handler that already writes new Vector3(0.0f, 1.0f, 0.5f). The duplicate using UnityEngine is harmless but redundant, and the compiler probably warns about it. I'll drop it and switch both z values to 0.5f, leaving x and y as they are.

The sibling handler with the same double import and cast needs the identical edit. Two other Hitbyplayer scripts get matching tidying: one drops redundant parentheses around the Resources.Load cast, and one drops a redundant .gameObject before GetComponent. That keeps all the handlers looking alike. There is nothing new to test beyond confirming that the popup still appears at and leaves the same positions.